GUI session commands sometimes report a timeout even though they never began running. This happens when many callers wait on commands from thread-pool threads at the same moment. A command should only time out when its own execution overruns. Queueing delays should not count against it.

Right now the GUI session wrapper starts each command with Task.Run. That puts wrappedCommand.execute on the shared thread pool. The code then waits for the task, allowing TimeoutInMs plus 10% slack. Many callers probably reach this wait from pool threads themselves, and each one blocks its thread. When enough of them block at once, the pool has no free thread left to start the queued command task. The pool adds threads only gradually, so the wait can expire before execute has even begun. The caller then gets a timeout message for a command that never ran.

The fix is to give each command a thread of its own. I'll use Task.Factory.StartNew with TaskCreationOptions.LongRunning, which in practice gets a dedicated thread, so the command's start no longer depends on free pool threads. Raising the pool minimum would be global and fragile. Making every caller async would be a much larger change. The timeout arithmetic and the reading of the name before starting stay as they are. A test should block many pool threads on commands at once and assert that none of them time out spuriously.